The TableName property on the performance feedback object returns null unless PersonName or another lazy property has been read first. It should load on its own like its sibling properties, so callers get the right value whatever order they read properties in.

Today the TableName getter just returns _TableName, and a comment warns that it has no lazy load, so it is null until GetRefData has run, which happens only as a side effect of reading PersonName or a similar lazy property. When RFEEDBACKPSN changes, the setter clears _PersonName, _JobCode, _DepartmentName and the other cached fields. The comment there says TableName does not test for null and returns whatever GetRefData last set. That means TableName can also go stale for the new person. I'll give TableName the same pattern the others use: if _TableName is null, call GetRefData, then return it. I'll also drop both warning comments.

I still need to check that the person-change branch nulls _TableName. If it doesn't, the lazy check never fires after a switch, and I'll add the reset there. GetRefData may also legitimately leave _TableName null, for example when no person is set. In that case every read calls it again, which matches the siblings. A test should read TableName first on a fresh object and get a non-null value. It should then change RFEEDBACKPSN and confirm TableName reflects the new person.